The ring launch speed uses the wrong meaning. It gives the speed the dove has left after rising from its own height to the ring. It should give the speed that the ring's own launch, starting at the ring's height, still has when it reaches the dove's height. Rings placed away from the dove currently produce wrong launch speeds.

Today `RingLaunch` takes u as `FlapVelocity` times `RingMultiplier` and g as `Gravity` scaled by `Gm`. It sets d to the gravity-signed height of the ring above the dove and returns the square root of u² − 2gd, or 0 when that is not positive. That models the dove climbing to the ring. The intended model runs the other way: the launch starts at ringY with speed u and is measured at the dove's height. The displacement is therefore −d, and the square root should be of u² + 2gd. I could swap `ringY` and `bird.Y` inside d instead. Keeping d as it is and flipping the sign in the discriminant is the smaller edit, and it reads directly as the new formula. The comment should also describe the new meaning. Because the check stays `disc > 0`, a launch that only just reaches the dove still returns 0.

The test should pin three things for a dove with `Grav` 1 at Y 0. At height 0 the result is exactly u. A ring 0.5 below gives the square root of u² − 2·Gravity·0.5, which probably assumes `Gm` is 1 for this bird. A ring 50 below never reaches the dove and gives 0. Callers that relied on the old meaning still need a look.